Loading a saved game can crash while restoring buildings. This happens when a building's saved owner no longer resolves to a player. The building's states should still load instead of failing, so that such saves stay playable.

While restoring each building, the loader looks up the owner with PlayersManager.GetPlayerAgent(buildingsData[i].o) and casts it to PlayerGameAgent. It then dereferences pl.Actors inside the loop over buildingsData[i].stt to resolve each state's sd.oId. If the owner index points to no player, or to an agent that isn't a PlayerGameAgent, the cast gives null. The first state then throws a null reference, which aborts the whole load.

I'll fall back to player 0 when the lookup or cast yields null. I'm probably assuming that index 0 is always a valid PlayerGameAgent. That assumption deserves a check, because if it fails we crash in the same place. Skipping the states or passing a null actor would lose saved data silently, so reusing a default player feels better.

A test should load a save whose building owner is invalid and confirm it loads with its states restored. A save whose building has no states should load unchanged.